The guide step that waits for the equip suggestion panel compares against the panel's show type using a type name that no longer matches the naming the rest of the client is moving to. Align this file with that naming so it reads consistently and keeps compiling, without changing how the guide step behaves.

In CGuideManager, the guide check for the suggestion panel parses the first key with int.TryParse. A non-numeric key matches any suggestion type. A numeric key is cast to the suggestion type enum and compared with EquipSuggestionManager's m_ShowType, and the step waits until they are equal. That logic is fine. What needs to change is the name the cast uses. Other files are moving to different type and member names by adding file-local using aliases, such as the auto battle and guild building task aliases. I'll follow the same pattern here with `using EquipmentSuggestionType = EquipSuggestionType;` and use it in the cast. I won't rename the enum itself, since that would reach into every file that uses it.

A using alias only holds within the file and resolves to the same enum, so the comparison is unchanged. I still need to check that no other type named EquipmentSuggestionType is in scope through the imported namespaces, including the `using static xyjClient`, because that would make the name ambiguous. A test should cover three cases: a non-numeric key returns the panel, a numeric key equal to m_ShowType returns it, and a numeric key that differs keeps the step waiting.